On Mono, PPLib cannot connect to PlanePlotter at all. Marshal.GetActiveObject is not implemented there, so constructing the interface fails. The library should work without COM as well. It should then fall back to a PlanePlotter-provided object, so that tools and examples using PPLib can run on non-Windows setups.

Right now GetObject calls Marshal.GetActiveObject("Planeplotter.Document") and stores the result in PPObject. On Windows this throws a COMException when PlanePlotter isn't running. Under Mono the call throws NotImplementedException, so the constructor always fails there, even when a usable implementation exists. I'll catch only NotImplementedException. In that case I'll create "Planeplotter.Document" from the PlanePlotter assembly using Type.GetType with throwOnError true, then Activator.CreateInstance. I won't catch a broader exception type, because a COMException on Windows should still mean "program not running" and not fall through to assembly loading. Throwing from GetType when the assembly is missing keeps the failure loud instead of returning a null object.

The comment needs to explain both paths. A test should pin down three things. With COM present, behaviour is unchanged. Under Mono with the assembly available, the constructor succeeds, and the example program's calls probably go through to that object. With the assembly missing, it throws rather than giving null.